When the log client ID or the account contains a space, the argument string built from them is split in the wrong places, so every later argument (kind, admin flags) lands in the wrong position. The ID and account should each arrive intact as one argument.

Today the method formats strLogClientID, strAccountDataNature, eLogKind, fIsAdmin and fIsAdminDataNature into one string, separated by single spaces with no quoting or escaping. The existing comment already admits that a space in the ID or account shifts every argument after it. The kind is written by its enum name and the flags as "True" or "False", and none of those contain spaces. So only the two free-text values need protecting. I'll wrap those two in double quotes and leave the rest as they are, and I'll update the comment to match.

Quoting also helps with an empty ID or account, since it becomes "" and still holds its place. I probably still need to check that whatever parses this string uses the usual splitting rules that strip the quotes. Otherwise the receiver would now see quote characters in the values. A value that itself contains a double quote still isn't handled. A test should confirm that an ID and account containing spaces, or empty values, come back as five separate arguments with the original values.